The player-info object on `Global.CurrentPlayerInfo` is being consolidated. Its field names are now consistent, and the equipped-artifact slot data is set from the init response as `artifact`. The symbol-equip UI still reads the old `SelectUserArtifactData` name. It needs to read the unified artifact data so that the equipped symbols display correctly again.

Right now `UGameSymbolEquip` hides every symbol object. If `Global.CurrentPlayerInfo.SelectUserArtifactData` is null, or its `SlotList` is null or empty, it returns early. Otherwise it walks the slots and looks up each one with `DBC_Attribute_Artifact.GetById`, skipping unknown IDs. Elsewhere the player info has been reorganised, and `ProcInit` now assigns `res_init.ArtifactInfoData` to `artifact`. The slot data has had several names across files (`sAH`, `ArtifactInfo`, `m_TheArtifactSlot`, `SelectUserArtifactData`), and those are being collapsed into the one field. That means this file probably no longer compiles against the reshaped class, or it reads stale data.

The fix is to point the three guards and the loop at `artifact`. I won't add an adapter property that keeps the old name alive, because the rest of the code is moving to the single field. The null and empty-list guards stay the same, so a player with no artifact data still sees all symbols hidden. A test should check two cases: after init, the number of active symbols matches the valid slots in `ArtifactInfoData`, and a null or empty slot list leaves every symbol inactive.